When an NPC is both where a task is handed in and where one is accepted, the dialogue window offers only the accept-side task button. The hand-in option never appears, so players cannot submit finished tasks and reach the reward screen. Submittable tasks should take priority.

Today the dialogue window asks taskManager.GetTaskObjectiveByNpcId for this NPC with 1 first. Only if that returns null does it ask with 0. Only one temp-task button is ever added, before the job buttons. Going by the intent, 1 is the task accepted at this NPC and 0 is the one that can be submitted here. The 1 lookup probably also matches the current task that was accepted here, so an NPC that gives and receives the same chain almost always answers 1. The submit button is then shadowed, and the new reward window never gets a chance to open.

I keep the single-button if/else and just swap the order: 0 first, then 1. Showing both buttons is another option, but it would use more of the jobButtons slots and change the layout, so I leave it. I add a comment on why the order matters. A test should cover an NPC with both a submittable and an accept-here objective and confirm that the button uses SetDataByTempTask(0). When only one of them exists, that one should still show.